The `Feedback.Links` enumeration is being renamed project-wide: the "no link" value is now `None` instead of `NoLinks`, and `RewardSize` becomes `Reward`. The bloom-and-flares effect still refers to the old name, so it no longer compiles against the updated enum. It needs to follow the rename while its behaviour stays the same. An unlinked setting must still be left alone.

PEBloomAndFlares checks three inspector links: bloom intensity, bloom threshold and lensflare intensity. Each is compared against `Feedback.Links.NoLinks`. When the link is set, the matching `BloomCS` field is lerped between its min and max. The lerp factor comes from `Feedback.GetWeightedLinkValue`, applied to `Feedback.linkValues[(int)link]` together with the lerp weight and the optional feedback low/high. The enum's sentinel is now `None`, so these three comparisons must change to it. The sibling effects get the same edit: `PECameraFeedback` for its two FOV links, and `PEPartMorphObjects` for `RewardSize` becoming `Reward`.

I'm doing a plain rename, not adding a compatibility alias such as a `NoLinks = None` member. A second name for the same value would let the old spelling creep back in. The main edge case is serialized data. Unity stores enum fields by integer value, so saved scenes keep working only if `None` sits at the same position `NoLinks` had. That needs a look in the enum definition, and `linkValues` is indexed by that same integer. The comment inside the block still says "NoLinks", so I'll update it to `None`. A useful check: with every link set to `None`, all three settings stay untouched, and with a link set, the setting lands within its min..max range.